The event's photo flow works only up to the photos screen. Tapping one of the shots should turn a copy of it into the event's post. Confirming the post should finish the customer: archive them, count them as served, and leave the booth vacant. The gift box should then reveal the next locked reward, and the reward screen should close again. When every reward has already been given, there should be no gift box, and opening the reward state must not break anything. The whole loop needs coverage, including persistence across a restart.

Right now the event tests stop at the background tool on the photos screen. The headless host gives the photo frames a button controller and nothing else, so sending a frame's name does nothing. There is also no builder for "Prefabs/Event/UIEventCreateImagePost", so the post state has no UI to load. The reward UI has a place for the item and its two texts but no close button. Nothing after choosing a photo can be driven from a test yet.

On the host side, each frame gets FAEventPhotoMono. The event post maker reuses the Spookygram post builder, with four additions: position, rotation and scale tweens on its AspectRatioContainer, because the post grows from its shot, and an FAEventLaunchSpookygram wired into m_eventLaunchSpookygram. Reusing the existing builder is better than a parallel one because the event post is that same UI with extra pieces. The reward UI gets a "close" button backed by FAPopState. Reporters for the background and the reward stand in for the screen output.

Two code fixes follow from walking the path. FAEventPhotoMono calls LogLoopStepEvent with an exitElement named argument. The CHOOSE_PHOTO step probably wants ignoreOnSubsequentLoops, though I need to check that against the method's signature. The second fix matters more. When no reward is left, FSEventReward never builds its UI, yet ReleaseUIReferenceAndDestroyGameObject calls m_ui.GetGameObject() with no check, so popping that state throws. I'll guard on m_ui being null and still clear it. That is simpler than making every such state build a UI it will never show.

The first test extends the photo test. It reads the texture from Photo2's UIPhotoFrame and sends Photo2. It then expects the EventCreateImagePost screen, whose UISpookygramFrame texture is a different object from the shot and is 720 wide. That proves the post uses a copy, not a shared reference the frame could later change. The second test confirms the post and expects EventGiftBox, the game VACANT, CustomersServed at 1, and Archive0.json in the data path. Sending back must leave it on the gift box. A tap at 540 960 opens Event Reward, unlocks EventReward_PartyHat, and leaves EventReward_GlitterMirror locked, so only the next reward is given. Close and quit reach CharacterSelect. After a restart the unlock and the served count must still be there.

The edge case gets its own test. With both rewards unlocked beforehand, confirming goes straight to Spookygram with no gift box. Pushing EVENT_REWARD modally by hand must pop itself and leave Spookygram on screen, and quitting must still reach CharacterSelect. That covers the null-UI release path directly.